In PcClient, the check that decides whether the set of event callbacks under the pointer has changed fires on every frame that has a hit, even when the pointer stays on the same object. Change handling should run only when the set of callbacks really differs from last frame's. Otherwise the code meant for entering or leaving an object runs over and over.

Right now the update compares _currentIEventCallback with _lastIEventCallback using !=, and for arrays that is a reference comparison. The existing comment already says so: GetComponents returns a new array on every call, so two arrays holding the same callbacks never count as equal. The branch that handles changed callbacks therefore runs on every frame with a hit. I want to compare the contents instead. I'll add an array-level helper that treats null as length zero, returns false when the lengths differ, and otherwise checks each pair by index with the existing CompareEqualIEventCallback. That way any rules that helper has for comparing single callbacks stay in one place.

Edge cases follow from this. Null against an empty array counts as equal, so going from "no hit" to "hit with no callbacks" is not a change. That looks fine, because the branch only acts when the current array is non-empty. The comparison depends on order, which works as long as GetComponents returns components in the same order each frame. That is probably true for unchanged objects. Tests should check these cases: the same components from separate calls are equal, a different length is a change, null against empty is equal, and a different element at the same index is a change.